The client's main controller no longer builds against the project's current shared definitions. The game-state, town-state, server-list and user-data enums now use different member names. The notice manager's helpers are called with a different argument list. The award-gold value has a different type. Until this file matches, the project does not compile, and nothing can be tested.

Bring it back in line so that starting PvE, PvP and expedition battles, surrendering, reporting rewards and the debug server hotkeys all behave as before.

Today this controller uses the old vocabulary throughout. The town-state setter forces `GameState.GAME_TOWN`. `SendSartGame` branches on `TownState.TOWN_PVE`, `TOWN_PVP`/`TOWN_PVPBATTLE` and `TOWN_EXPEDITION`, and sets `GAME_PVE`, `GAME_PVP` or `GAME_EXPEDITION` to match. It then saves the army selection with `WriteDateType.USER_SELECTED_ARMYS`. The surrender and award path checks `GAME_PVP`, `GAME_PVE` and `GAME_CHALLENGE`. The Shift+Q/W/E/R hotkeys pick `IPLIST` entries by their old names. The shared definitions have moved on, so every one of these references fails to resolve.

The neighbouring code already shows the target names. The network command sender now tests `GameState.GS_PVP` where it used to test a network-battle state. The reconnect phase switches over `GS_TOWN`, `GS_WORLDBOSS`, `GS_PVP`, `GS_CHOOSE`, `GS_TREASURE_*`, `GS_PVE` and `GS_EXPEDION`. The single-game info panel treats `GS_PVE`, `GS_TREASURE_BARRIER` and `GS_EXPEDION` as its PvE-style modes. Following those names keeps this file consistent with the rest of the game.

I could add the old names back as aliases in the enums. I won't. That would give every state two spellings, while every other caller is being moved to the new set.

Most of the mapping is direct. Town becomes `GS_TOWN`, PvE becomes `GS_PVE`, PvP becomes `GS_PVP` and expedition becomes `GS_EXPEDION`. For town states, `TOWN_PVE` maps to `TS_PVE_CHOOSE`, `TOWN_PVP` to `TS_PVP_CHOOSE`, `TOWN_PVPBATTLE` to `TS_PVP_TEAM`, and `TOWN_EXPEDITION` to `TS_EXPEDION_CHOOSE`. The army save becomes `WDT_Arms`.

Two mappings need judgment. The branch that reads the result straight from `IGetStar[0]` was the challenge mode, and `GS_WORLDBOSS` is probably its successor. The four debug servers become `IP_TEST`, `IP_PRIVAVIA`, `IP_PAD` and `IP_IXRENIA`, in key order. The hotkeys are debug-only, so the order matters less, but the same-IP notice must still fire when the chosen entry equals the previous one. I also update the comment on the town-state setter so it names the state it actually sets.

The notice helpers need explicit extra arguments. `DoNotice` gets `null, false` after `SysNotice.SAME_IP`. `DoExitNotice` gets `null, false` after the exit callback. This matches how the reconnect phase now passes a trailing `false` to `DoNetNotice`. I still need to look at `SysNoticeMgr` to confirm what that trailing flag means. The intent is that both dialogs look and act exactly as they did.

`GetAwardGold` is now assigned to an `int` instead of a `uint`. I need to check that `SendRewardProtocol` accepts an `int` in that position. I also need to decide whether a negative award can reach the server, which an unsigned type used to rule out.

Other files using the old names will need the same treatment. There are also further unshown files, so I'll search the project for each retired member name.

Tests should pin down the state after `SendSartGame` for each town state: PvE, both PvP town states, and expedition. They should also check that the teach-level paths starting at levels 10000 and 10001 end in the PvE game state. The PvE result bit mask needs coverage: conditions 0 and 2 met should give 5, and a loss should give 0. Expedition battles should report `UCurrentLevelMapID` while other modes report the current level id. Finally, a PvP surrender should send the give-up message rather than the reward request.